When a login (or register, or password reset) reply arrives, the stored user ID comes from whatever is in the phone number field at that moment. If the user edits the field while the request is in flight, the token is saved under the wrong number, and a later token check fails. Also, when the network request fails, the user sees nothing at all. The stored ID should always match the number actually submitted, and a network failure should show a retry message.

Right now LoginBack handles a state of 1 by setting UserInfo.UserID to phoneNumTxt.text, read when the reply arrives, not when the request was posted. The existing comment already admits that editing the field before the reply changes the ID. The token in the reply belongs to the number that was sent, so the pair can come apart. I'll keep the submitted number in a private field, set in the same method that builds the JSON, and use it when the reply comes in. I could instead pass the number through the callback with a closure, but HttpUtil.post takes plain callbacks, and RegisterView and ForgetView have the same problem. So one field per view is the simplest fix that stays consistent across all three.

LoginError only logs w.error, so the user gets no feedback. I'll set TipsTxt to a network-failure retry message, and the other views' error callbacks get the same message. A test should post a login, change phoneNumTxt, deliver a success reply, and check that UserID equals the original number.